The camera post-effect that applies `_mat` `_sampCount` times does not work reliably. Each pass reads from and writes to the destination texture at once, which gives undefined or broken output on many platforms. Repeated passes should build up correctly from the camera image.

Right now `OnRenderImage` copies `source` into `destination`. Then, for each of the `_sampCount` iterations, it blits `destination` onto itself through `_mat`. Sampling from the same render target you are writing to is not supported in general. On some GPUs it gives garbage or a no-op. Also, `destination` can be null when the camera renders to screen, so the loop may not be reading real data anyway. When `_sampCount` is zero or less, only the plain copy happens, and that case should keep working.

I'll ping-pong through temporaries instead. I track a current texture that starts as `source`. Each pass grabs a temporary render texture with `source`'s width, height and format and blits into it through `_mat`. The previous temporary is released, but never `source` itself. At the end I blit the current texture into `destination` and release it if it is a temporary. A test should check one pass and several passes for correct accumulation, zero passes for a plain copy, and that no temporaries leak.